In the collision cross-section calibration, a local variable named `b` shadows the field `b`. The fitter's sum-of-squares output lands in that confusingly named local. Make the code clearly separate the fit exponent from the residual output, without changing the fitting result or the failure check.

Right now the calibration method declares a local `b` set to double.MaxValue and passes it by `ref` as the fourth output to DoFit, while `this.b` receives the exponent. Both are called `b`, and the only thing telling them apart is the `this.` qualifier. An existing comment even has to explain the shadowing. Someone editing this later could easily drop `this.` or reuse the local and quietly lose the exponent. The fourth output is probably the fit's sum of squares, so naming the local `sumOfSquares` removes the shadowing and documents what the value is.

Nothing reads the local after the call, and only rSquared drives the `< 0.9` check that throws CrossSectionalAreaCalibrationFailedException. So renaming keeps the behaviour the same, and the explanatory comment can go. A test should confirm that `a`, `b` and `t0` still come out of the fit as before, and that a poor fit still throws.